Several everyday controls in this part have no tests that use them the way a user does, so a regression would go unnoticed. The missing checks: the extended input dialog should keep only the characters it is set to allow; the HTML editor should take over HTML typed in its source view when switching back to the edit view, in both the HTML and the visible text; and the accordion should place its panel in the owner, run a small button's click handler, and keep its footer text.

The user-level test class for this part already drives some forms from the outside, each inside a Using block, but it does not yet touch frmInputExt, frmEditHTMLRichEdit or clsAccordion. I want one test per behaviour, each written from the user's side: set what a user would set and read back what a user would see. For the input dialog I set AllowedChars to the digits, assign "12a3" to Value, and expect "123". That pins down that filtering also applies when the value is set in code, not only to typed keys.

The HTML editor is the trickiest one. I show the form first, because switching views probably depends on the controls having handles. I set HTMLText and check that it reads back unchanged. Then I press the cmdHTMLText check button, put new markup into txtSourceCode, and press cmdHTMLEdit. After that, HTMLText must equal the edited source exactly, and the RichEdit control's Text must be the plain "Hallo Welt". I find the controls by name with Controls.Find instead of reaching into private members, so the test follows what a user clicks. If the designer names change, the test should fail loudly on the (0) index.

For the accordion I pass a plain Panel as the owner. I pass it as an Object because AddAccordion appears to take its owner untyped. I then assert that the returned bar is the owner's first control and contains the content panel. AddSmallButton gets a ContextItemClickEventHandler that sets a flag, and PerformClick must trigger it. I finish with FooterVisible and a FooterText round trip that includes an umlaut. No production code should need to change for these tests.